Game mode is tracked as a bare integer throughout the board logic and the screens that read it: 0 means endless, 1 timed, 2 zen, and tutorials are started with 3 or 4. Readers have to rely on scattered comments, some of which call zen "relaxed", to know which number is which. Some UI code already compares against the named modes by casting them to int. I want every place that decides behaviour by mode to use the named modes directly, so intent is obvious and a wrong mode number cannot slip through unnoticed. Gameplay must not change.

Today the board stores `gameMode` as an int. `RestoreEndlessGame` bails out unless it is 0. The mode setup switch uses case 0, 1 and 2: endless starts the timer at 0.0 with `dangerProbability` 0.07, timed starts at 180.0 with 0.00, and zen starts at 0.0 with 0.0, each with its own background colour. The music switch picks TenByEndless.mp3, TenByEight.mp3 or ZenByEight.mp3 by the same numbers. Several `if` checks also test raw numbers: the game-over path for unlocking characters, erasing the endless save and playing the game-over jingle, the level-up in endless mode, `AddFreezeTime` in timed mode, and the per-frame timer switch where endless and zen count up and timed counts down.

The problem is readability and type safety, not behaviour. A `GameModes` enum already exists with Endless, Timed, Zen, IntroTutorial and FullTutorial, and the tutorial screen and the home-button handler already use it, but only through `(int)` casts because the board exposes an int. That mix means every caller has to remember the mapping, and comments drift: some describe mode 2 as "relaxed" while the code and the profile fields call it zen.

I'll make the board's mode field and its `GameMode` property carry `GameModes` itself instead of keeping the int and sprinkling casts everywhere. Keeping the int would leave callers free to pass any number. With the enum type, a plain comparison such as `gameMode == GameModes.Timed` compiles without a cast, and passing an arbitrary int to `StartGame` no longer does. The declaration, the mode setter and `StartGame` therefore need to take `GameModes`. `StartTutorial`, the tutorial screen's slide-range switch and its exit switch should take it as well, so the `(int)` casts there can go.

The main edge case is the enum's underlying values. Stats carry a `gameType` that the profile code switches on, and the endless save format may hold a mode too. I need to confirm that Endless, Timed and Zen stay at 0, 1 and 2, and the two tutorials at 3 and 4, so anything persisted or compared numerically keeps its meaning. I also have to check how `stats.gameType` is declared, since it now gets compared against enum cases. The `default` branch of the music switch stays as a guard for tutorial modes or unexpected values.

Callers outside the board must follow. These are the title menu buttons, the first-launch `StartTutorial` call, the tutorial-need check in `StartGame`, the scoreboard visibility and the unlock check, the mascot's `DefaultMood`, the profile statistics switch, and the panels that swap backdrop images by mode. While there I'll drop the comments that only existed to decode the numbers, and fix the "relaxed" wording to "Zen".

A test should pin down that starting each mode still sets the same timer, danger probability, background colour and music track. Restoring a save should do nothing outside endless mode. Freeze time should be added only in timed mode, and only when the tile count meets `minimumTilesToFreeze`. The danger level-up should happen only in endless mode. At game over, timed mode should run the character unlock and the jingle, and endless mode should erase its save. I'd also assert the numeric values of the `GameModes` members, so existing saved data and stats keep mapping to the right mode.